On a sales bill, goods sold by the piece (the "TPD" export case, for example code TP01) should show their batch price as the display price, and the line total should be amount times that price. This behaviour has no test coverage today, so a regression could go unnoticed. A test should fix it in place and also confirm the bill saves.

Nothing in the test class covers how w_bill_sell fills the price columns for goods sold by the piece. I want that coverage. The neighbouring tests build a window with NewBill, passing an app code, option pairs and row values. So I can open APP_100221 with the export option set to TPD and enter code TP01, amount 2 and sjprice 7. Then I read batch_price and sum_sell from dw_2, row 1.

The expected values are 7.00 and 14.00. That means the entered sjprice carries over as the batch price and the total is 2 × 7. I compare both values formatted to two decimals in one string, so one assertion catches a wrong price or a wrong total. I also assert that ue_save returns true, because a price that displays correctly is not enough if the bill then fails to save. I close the window at the end, the same way the other tests do.